The bordered spin-edit control does not show its frame reliably. The editor inside covers the whole area, so the painted border is hidden. When only part of the control is repainted, stray rectangle lines can appear inside it. The border should always trace the full outer edge of the control, stay visible around the editor, and scale with DPI.

OnPaint builds its rectangle from e.ClipRectangle. That is only the region being invalidated, not the control's bounds. On a full repaint it happens to match the control. On a partial repaint, for example when something small over the control is redrawn, it draws a frame around that fragment, which leaves lines in the middle of the control. The fix is to draw from 0, 0 to Width - 1, Height - 1. The minus one is still needed because DrawRectangle covers one extra pixel in each direction. The second problem is in CreateSpinEdit. As its comment says, Dock Fill supersedes the Size and Location given to txt_Main. So there is no point shrinking the editor through those values, because layout undoes it.

Dock Fill does respect the parent's Padding. So I set Padding before creating the editor, using ScaleDpi.ScaleWidth(2) left and right and ScaleDpi.ScaleHeight(1) top and bottom. The pen width also comes from ScaleHeight(1), so the vertical gap scales together with the line. The editor then fills only the inner area and leaves a strip for the border. I need to check that a thicker pen at high DPI is still fully visible, since the pen is centred on the edge and half of it may be clipped. A test should invalidate a sub-rectangle and confirm no lines appear inside. It should also check that all four edges stay visible after a resize and at more than one DPI setting.